The settings page for the 1107 interface lays out its nine label and value pairs in one long column. The page is tall and narrow, with the Apply button at the bottom, so the user has to scroll to get from the first field to the button. The sibling pages for IPT, the user interface and GPRS have the same problem. I want the 1107 fields shown side by side in two groups of label and value. The page should end up wide and short, so every setting and the Apply button fit on screen without scrolling.

Today the 1107 user control holds one tableLayoutPanel1 with two columns: an AutoSize column for the labels and a 100% column for the inputs. Enabled, ProtocolMode, RS485 and LoopTimeout sit in rows 0 to 3. Retries, MinTimeout, MaxAnswerTimeout, MaxDatabytes and Meter_Root continue down rows 4 to 8. The panel has RowCount 10, with AutoSize rows and a final Percent row, and is 576 by 470. The whole control is 600 by 555, and button1 (Apply) sits at 488, 520, anchored bottom-right. Every field stacks vertically, so the control is much taller than it needs to be.

The cause is simply that the layout has one label/value pair per row. I will make the table four columns: AutoSize label, 50% value, AutoSize label, 50% value. I keep the first four settings in columns 0 and 1, rows 0 to 3. Retries, MinTimeout, MaxAnswerTimeout, MaxDatabytes and Meter_Root move to columns 2 and 3, rows 0 to 4. The tallest group is then five rows, so RowCount drops to 6: five AutoSize rows plus the trailing 100% row that takes up any slack. The four extra AutoSize row styles go away.

I considered two other ways to build this. One is two separate tables placed side by side. The other is a flow panel. A single table is better because the rows on the left and right stay aligned at the same heights. It also keeps the Anchor and AutoScroll settings the panel already has, so if the control is squeezed narrower than its contents it still scrolls rather than clipping. The two AutoSize label columns each size to their own longest label. The two Percent columns split whatever width is left evenly, so inputs on both sides grow together when the control is resized.

The sizes have to follow the new shape. The panel becomes 706 by 194 and the control becomes 730 by 275. That keeps the same 12 px left margin and the same 24 px difference between panel width and control width as before. button1 moves to 618, 242, which keeps it at the right edge below the panel. Because button1 stays anchored bottom and right, it keeps tracking the corner when the host resizes the control. Any code that positions or sizes this control from outside probably assumed the old height and should be checked.

Some things still need a look. Tab order is set by each control's TabIndex, not by its cell position. After moving fields into the right-hand columns, tabbing may jump between columns in an odd order, so I will verify it in the designer. The IPT, user interface and GPRS pages get the same four-column treatment: their second block of fields moves to columns 2 and 3 starting at row 0. Their row counts and sizes need the same kind of adjustment, each worked out from its own field count.

For testing, I will open the control in the designer and at runtime and check several things. All nine fields must be visible without a scrollbar at the default size, and no two controls may share a cell. Widening the control should grow both input columns equally while the labels stay at their natural width. Shrinking it should bring back scrolling rather than overlapping fields. Apply should stay at the bottom-right corner and still save the values from the fields that moved.